Several local variables in the Peltelor.Common.Services code have cryptic or misleading names. Examples are `nc`, `_enabledOids` (a local that looks like a field), `dse`, `sp`, `l_sRetStr`, and `pdfFile` for a file that may also hold XLS, HTML or DOC output. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this file, the `Site` setter fetches the `INestedContainer` service into a variable called `nc` and casts its `Owner` to `OW`. Further down, the method that collects primary keys from the `ExecuteSelect` result fills a local array named `_enabledOids`. The leading underscore is how fields like `_owner` and `_info` are named here, so a reader could take it for a field. I'll rename them to `nestedContainer` and `enabledOids`. Each is used only inside its own method, so nothing outside changes. The sibling files get the same treatment: `childIDsTemp` becomes `levelIds`, `dse` becomes `dataSourceEntry`, `p`/`sp` become `keyProperty`, `obj` becomes `reportObject`, `l_sRetStr` becomes `localizedText`, and `pdfFile` becomes `exportFile`.

A rename could go wrong in two ways. It could collide with an existing member, or a missed use could leave a variable unresolved. For the two locals here, the compiler would catch either. Since behaviour stays the same, the checks are a clean build and the existing tests. A test that the returned id array still holds the first column of each row would cover the second method.